The constant capping extra piece-generation draws in BoardPieceFactory is spelled "PieceGeneratingAttemptsAmx", a typo that makes the retry limit harder to find and read. It should be renamed to a correctly spelled name, with the fill behaviour left unchanged.

In the balancing fill path, a loop draws a piece id from BoardPieceFillCalculator.GetNextPieceId. It keeps redrawing while BoardPieceFillValidationCalculator.IsPieceFillValid rejects the id and loopCounter is still below the cap of 10. The doc comment already explains that the first draw isn't counted, so up to 11 ids are tried per tile. The only problem is the name: "Amx" is a transposed "Max", so anyone searching for the limit or skimming the loop condition trips over it.

I'm doing a plain rename to PieceGeneratingAttemptsMax. The value stays 10 and the strict less-than comparison stays as it is, so the number of attempts per tile doesn't change. The constant is private, so the only reference to update should be the while condition in this class, but I'll grep the project to confirm nothing else mentions the old spelling. No test is needed beyond the existing fill tests still passing.